New keyword nodes added to the presenter's keyword filter tree open in the opposite state from the tree's expand-all/collapse-all setting: under collapse-all they appear expanded. New nodes should follow the current setting, as existing nodes already do.

When the keyword tree adds a node, it calls keywordVM.ExpandCollapse with the result of comparing ExpandCollapseAllFilterState to ExpandCollapseAllFilterStateEnum.Collapse. The parameter of ExpandCollapse means "expand", so the call passes true exactly when the tree is in collapse-all. That inverts the result. The comment above the call already states the intent: new nodes take the current expand-all or collapse-all state.

The shared tree base now holds ExpandCollapseAllFilterState as an int that carries an ExpandCollapseEnum value from the Renmevik.ViewModel namespace. That base defaults to Collapse, and its setter applies value == (int)ExpandCollapseEnum.Expand to every node. I will use that same test here, comparing the state to (int)ExpandCollapseEnum.Expand. This keeps new and existing nodes consistent, and any unexpected value falls back to collapsed. Once the old enum is gone, the Renmevik.ViewModel.Session using is probably no longer needed. Other references to ExpandCollapseAllFilterStateEnum still need a look.

A test should cover both states. Under Collapse, a keyword added after the state is set gets IsExpanded false. Under Expand, it gets IsExpanded true.